The AI opponent no longer builds, because it still uses the old names for the attack and block placement types after those names were unified across the game. Its blocking is also off by one lane: it either blocks the wrong lane or indexes past the last lane and crashes. AI blocks should land in the lane that mirrors the attack.

The attack half of the AI gives each card in hand a 50% chance to be auto-placed as an attacker. It stops once the attacker count reaches `GameConfig.SlotsPerLevel` for the player's level. The block half walks the opponent's lanes. For any lane holding a unit, on a coin flip, it asks `blockerLane.FirstOpenSlotInLane(4 - numBlocked, slotsPerLane-1)`. A battlefield has four lanes, indexed 0 to 3, and `FirstOpenSlotInLane` indexes `_lanes[lane]` without checking it. So when `numBlocked` is 0 the lane index is 4, which is out of range. Every other value lands one lane too high. `numBlocked` is probably the index of the attacking lane being answered. The defender view mirrors lanes with `3 - x`, so the blocker lane should be `3 - numBlocked`. Clamping the value would only hide the wrong mapping, so I'm not doing that.

Both placement calls also need the new `Attack` and `Block` type members instead of `attackers` and `blocker`. A null result from `FirstOpenSlotInLane` on a full lane is already skipped. A test should check that an attacker in lane 0 draws its blocker into lane 3, and lane 3 into lane 0, without throwing.